The method that builds the second-allocation list is hard to read. Inside the loop over generateAllotList, the matched allot record is held in a variable called `result`. The mapped response list that the method returns is called `result1`. The names should say what each value is, so the code is easier to follow and maintain. The method's behaviour must not change at all.

Inside the foreach over generateAllotList, the entry found in allotList by ID is stored in `result`. Its Year and Month are then used to fill a new ag_secondallot. Later, the list mapped from seconList by AutoMapper is stored in `result1`. The IsArchive flag is set on each item of that list, and then the list is returned. The `result1` name probably exists only because `result` was already taken higher up, even though the loop variable's scope had ended. I'll rename the loop variable to `allot`, since it is an allot entity. That frees `result` for the returned response list, which is where the name belongs. The same cleanup is happening in sibling services, for names like `o1`, `workerFactor2`, `values0` and `data1`, so this follows that pattern.

This is a rename only. The null check, the FirstOrDefault lookups and the archive-state ternary all stay exactly as they are. I still need to check that every use inside the loop now refers to `allot`, and that no other `allot` variable is already in scope there, so nothing is shadowed and the build stays clean. Any existing test on this listing should give identical output: the same Year and Month on each generated secondallot, and the same IsArchive values.